The expression helpers in the Dbo internals are hard to read. Local variables carry names like d, ds, da and base_changed that say nothing about what they hold, and one local in the row wrapper is PascalCase (ObjectGuid), which breaks our naming conventions. Several files also carry a using alias for the Expression type that nothing uses, which adds noise and analyzer warnings. I want these files to be clear and warning-free, with every local named for what it holds, and no change in behaviour. The code is central to change tracking, so reviewers need to read it easily.

The generic Row<TRow> helper builds three dictionaries of getter delegates from reflection over typeof(TRow).GetProperties(). Every getter goes into one dictionary, and each getter also goes into either the array dictionary or the structures dictionary, depending on propertyInfo.PropertyType.IsArray. Today those three locals are named d, ds and da. The method returns them as a named tuple whose element names are PropertyGetDelegates, PropertyGetDelegatesStructures and PropertyGetDelegatesArrays. So the meaning is already written into the signature. The body just throws it away, and a reader has to line up tuple positions to see which single letter is which.

The same short naming shows up elsewhere. GetPropertySetDelegates collects setters into d. GetValues builds its result in d. Changed keeps a flag named base_changed, which is snake_case and hints at some "base" idea that does not exist. The flag is simply true when any scalar or array property differs from the snapshot. Scalars are compared with Equals on GetValue results, with empty strings replaced by null. Arrays are compared with ArrayEquals. I'll rename the locals after what they hold: propertyGetDelegates, propertyGetDelegatesStructures, propertyGetDelegatesArrays, propertySetDelegates, values and rowChanged. I'm choosing the tuple element names on purpose so the locals match the signature. The return then reads as a mirror of the declared tuple, and a mix-up between structures and arrays would stand out.

I could swap the tuple for a small result type, or merge the three dictionaries into one with a tag. Either would change the shape of the static members that callers depend on. That is well outside what I want here, which is a change with no change in behaviour. Renaming locals touches no public surface, no dictionary keys and no evaluation order. The tuple element names stay exactly as they are.

The unused alias ExpressionArgType for System.Linq.Expressions.Expression sits at the top of this file and of several sibling files in the Internal and Internal.Expressions namespaces. I'll remove it everywhere it appears. Before deleting each one, I still need to search each file for any use of ExpressionArgType, because if one file does use it, removing the alias breaks the build. The plain System.Linq.Expressions using stays where it is, so references to Expression keep resolving.

A few related tidy-ups belong in the same pass. In the row wrapper that lazily resolves _ndmObject, the local ObjectGuid becomes objectGuid. CharacterMaxLengthExceededException builds its message with nested interpolated strings that add nothing. I'll flatten them into one interpolation, making sure the result is the same text with the same \r\n separators.

For testing, there is no new behaviour, so the job is to pin the existing behaviour. Build with warnings checked, to confirm the aliases are gone and nothing else broke. For Row<TRow>, use a type with scalar and array properties. Changed should report rowChanged false for identical rows. It should report true when only an array element differs, and true when only a scalar differs. An empty string against null should count as unchanged, since GetValue is called with replaceStringEmptyWithNull true. GetValues should return one entry per property. For the exception, assert the exact message text, so the flattened interpolation can be shown to match what it produced before.